The method that returns pending stock-out transfers for a store builds its result into a throwaway local with an unclear name, `abc`, and only then returns it. Clean this up so the code reads plainly, without changing what callers receive.

The method loads the pending stock-out headers for a store, then loads all their detail rows in one query using `@StoreCode`. It projects each header into an anonymous object: the header itself, plus the details whose `cStod_cStoh_Key` matches the header's `cStoh_Key`. That projection goes into a local named `abc`, which is returned on the next line. The name tells a reader nothing, and the extra step adds noise. Other files in this cleanup get the same kind of treatment: cryptic names are renamed, and single-use temporaries are inlined.

Renaming the variable would also work. But it is used only once, so I'll return the `header.Select(...)` expression directly. The query, the projection and the catch block stay as they are. The result is still the same deferred `Select`, not materialized, so behavior does not change. A test, or a quick check that a store with pending transfers still gets each header with only its own details, is enough to pin this down.